The revive popup keeps its coin and ad buttons switched off for the rest of a session once any opening disabled them. A player who later earns enough coins, or for whom an ad becomes ready, still cannot use that button. Separately, pressing S during the revive countdown closes the popup in every build, including release builds that players get.

When the revive page opens, it checks ResourceManager.HasEnoughSC(m_revivePrice) and AdManager.IsPlacementReady for the Revive placement. It only ever turns the buttons off: SetReadiness(false) and interactable = false. Because the same popup object is reused across deaths, a button disabled on one death stays disabled later, even once the condition holds. The fix is to set both states on every opening, using an explicit else branch that calls SetReadiness(true) and sets interactable to true. I prefer that to resetting in Close, because the page opens in a known state regardless of how it last closed. The m_buttonPressed guard reset stays as it is.

In TimerSequence, the S key check closes the page in any build. I gate it behind Debug.isDebugBuild, matching the other developer keys being gated across the project. A test should die three times with 5 coins, add coins before the third death, and check that the coin button is interactable and ready only that time.